Every caller of the shared managers (UnityAds, BacktrackingManager, LocalSQLManager, LocalDB, PoolManager) writes them as Singleton<X>.Instance. This is noisy, and it hides the fact that each manager is meant to be used as a single instance. We want callers to reach each manager as X.Instance instead, across game code and tests. Behaviour must stay the same: the same instance, the same ad, query, backtracking and pooling results.

Right now GameManager reaches every service through the generic wrapper. Singleton<UnityAds>.Instance is used for IsAdReady and ShowRewardAd, Singleton<BacktrackingManager>.Instance for GenerateSolutions, Singleton<LocalSQLManager>.Instance for QueryDB, and Singleton<PoolManager>.Instance for GetObjectOfType. The same pattern appears in FillDatabaseFromTextAsset, in WordContainer.Repool, and throughout the tests (SceneTest, DatabaseTests, AdAndStoreTests, BacktrackingTests). The wrapper spreads type arguments across every call site, and it allows Singleton<T> to be applied to any type, whether or not that type is meant to be a singleton. I would rather each manager expose its own static Instance so that callers simply write UnityAds.Instance, PoolManager.Instance and so on.

The call sites themselves are a mechanical rename. The real work is in the manager classes. I probably make Singleton<T> a self-typed base that these managers inherit from, or give each one its own static accessor. How the instance is created, whether lazily or found in the scene, needs a look so that it does not change. The same goes for tests that reset state between scenes, since restart() must still give a fresh or reused instance exactly as it does now. I grep the whole project for any leftover Singleton< uses. Tests should confirm that X.Instance returns the same object on repeated calls, and that the existing database, ad, backtracking and pool tests pass unchanged apart from the accessor they use.